Comments are drawn into the page picture, so the overlay on each page draws nothing for them. While I place a signature or drag out an area to crop, no dashed outline marks where it will go, so I am working blind. I want that dashed box back over the page, in the preview's own colour and stroke, while still drawing the real comments only once. Related issues: comments loaded from a file don't redraw when I edit them, and a note on a rotated page drifts away from its box.

Today the page template layers the rendered Image, then an ItemsControl over Annotations whose ItemTemplate is just an empty Canvas, so no annotation has any overlay. That is deliberate for real comments, because RebuildDisplay writes the visible ones into the picture as they are saved. But the signature preview and the crop preview are never written, so they have no appearance at all. I don't want to bring back full vector drawing for every kind: it would draw the comments twice, and the overlay could drift from what PDFium shows of the saved appearance.

So the template gets a single Rectangle, collapsed by default. DataTriggers on Kind make it visible only for SignaturePreview and CropPreview. Its Width, Height and StrokeThickness bind to the item, it uses a dashed stroke, and its SolidColorBrush Color binds to the item's Color. I still need to check that Color converts cleanly from the model's value. Position has to go on the ContentPresenter through ItemContainerStyle with Canvas.Left and Canvas.Top. Attached Canvas properties set on the Rectangle inside the template would be ignored, since the Canvas panel lays out the container, not the Rectangle. Zoom needs nothing extra, because everything sits under the Grid's ScaleTransform in Base units.

Since the picture is now the only view of the comments, other parts must be right too. Comments read from the file need PropertyChanged hooked the same way Hook does for new ones, or edits to them never rebuild the display. A picture rendered while comments were being written is out of date, so _displayVersion is bumped again. A note should keep NoZoom but drop NoRotate, because its appearance is already turned with the page. A test should render each kind with PDFium on an upright page and on a turned one. It should check that some non-transparent pixels fall inside the box the editor picks the comment up by, padded for the stroke or cloud bumps, and that none fall outside it.